In the facility research reward, the two loops that add and remove facilities in a Phoenix faction's available list use a generic loop variable named `item`. That name does not say what is being handled, so a reader has to look back at the array type each time. The loops should use a name that says the element is a facility definition. Behaviour must stay exactly as it is.

Both methods cast the faction to GeoPhoenixFaction and loop over `_def.Facilities`. The grant path adds each PhoenixFacilityDef to AvailableFacilities only if Contains returns false. The existing comment explains that this keeps a facility listed once when the reward is granted again. The revoke path removes each facility only if Contains returns true. The logic is fine. The only issue is that the loop variable is called `item`, which says nothing next to AvailableFacilities. I'll rename it to `facilityDef` in both loops so the two read the same.

This is a pure rename. The guards, the cast, the duplicate-prevention comment and the Contains/Add/Remove calls all stay as they are. I'm not tempted to restructure anything, for example by dropping the Contains check before Remove. That would be a behaviour question separate from naming and belongs in its own change. The name has to be changed at every use inside both loops, or the code won't compile. No test is needed beyond the existing build; the re-grant and revoke behaviour should come out unchanged.